When a game scene ends with an empty scene name, it always goes to whatever scene was set as next, so a running quest cannot step through its own sequence. A quest should move Quest, Battle, Quest and so on through to its result, and only fall back to the set next scene once that sequence is finished.

Today `SceneState.setScene` with an empty name only reads `scene_ctrl.next_scene.name_` into `requested_scene` and calls `scene_ctrl.nextScene()`. That means every hop inside a quest would need someone to call `setNextScene` beforehand. The quest data system already holds the sequence as `scene_list`, with `scene_count` as the position in it, so the empty-name case should follow that list first. If `scene_count + 1` is still inside `scene_list.Count`, I advance `scene_count`, record the new entry in `requested_scene`, pass it to `scene_ctrl.setScene`, and return. Otherwise the old next-scene path runs unchanged. I am putting this in `SceneState` rather than in each scene main because every scene leaves through this struct. Its default value stays usable.

Edge cases: an empty list, or a count already on the last entry, must fall through to the next-scene path. Whatever starts a quest probably has to reset `scene_count` and fill `scene_list`, and that needs a look. A test should pin down that the count advances once per call and the quest scenes come in order, that the last step hands off to `next_scene`, and that a named scene ignores the quest list.